In the label-building loop, the local holding the font size for bold entries is named `size1`, which says nothing about its purpose. Give it a name that shows it is the size used for bold text, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `strings`. Each entry ends in a flag character. When that character is "1", the code builds a bold `System.Drawing.Font` from `this.Font.FontFamily`. The size is `this.Font.Size + 1` if `zoomBold` is set, and `this.Font.Size` otherwise. Entries with any other flag use `this.Font` unchanged. The trimmed text and the chosen font then go to `CreateLabel`. The size is held in a local called `size1`, and that name hides the fact that it only matters for the bold case.

I am only renaming the local, to `boldSize`, and updating its single use in the bold font constructor. I considered moving the computation inside the bold branch, but that changes the structure for no gain. The local is scoped to the loop body, so nothing else refers to it. No test change is needed. Existing label rendering, with and without `zoomBold`, should behave exactly as before.